The session-center method called during login is misspelled as DeleteSessionAllWithoutCentainSessionID, so it is hard to find or read. A Korean comment about the retry condition also has a broken word. Both should read correctly, with no change in behavior.

On a LOGIN request, the handler calls m_SessCenter.DeleteSessionAllWithoutCentainSessionID(nSessID). That method closes every control session except the given one, and its summary says media sessions stay open whatever their ID. "Centain" is a typo for "Certain". That makes searching for the method unreliable and makes the name look careless. I rename it to DeleteSessionAllWithoutCertainSessionID. I am not renaming it to something else entirely, because only the spelling is wrong and the existing name otherwise matches what the method does. The declaration in the session center and this call site have to change together, or the build breaks. I still need to search the project for any other callers of the old name, since C# will fail to compile wherever one is left.

Separately, the backup send loop has a retry-condition comment that reads "Retry 설 되어 있는 경우", which is missing part of the word. I correct it to "설정되어" ("is set"). That is a comment-only fix. No test needs new behavior pinned; a successful build that resolves the renamed method is enough.